The product-panel test helper's failure message has become a long dump of tool, GUI, layer, view and state values, which makes failures hard to read. Cut it back to the one value that actually explains why the product panel does not open. Also drop the unused screen-centre helper, so the test file is smaller and clearer.

The helper that opens the product panel moves the mouse to the model's spot, sends "down 0" and "up 0", then waits up to 20 frames for a GameObject named UIProduct. When that wait fails, the assert message joins together OperateTool.mouseOnTool, ShareFunction.CursorOnGUI, EnumList.isCZTH, EnumList.payProject, the camera culling mask, the model layer, EnumList.viewMode and EnumList.m_mainState. That looks like leftover diagnostics from tracking down a flaky click. Once the cause is known, the noise hides the signal. The value that decides whether UIProduct appears is probably EnumList.payProject, so I keep only that one, labelled "mode". I leave the wait condition, the frame budget and the "frames 1" step as they are.

The private ScreenCenter helper works out a UI element's screen point from its world corners and its canvas camera. It probably has no callers left, since clicks now go through ModelSpot and FreeSpot, but I should search the file to confirm before deleting it. No behaviour changes, so the test only needs to keep passing: the panel still opens within 20 frames, and the message still shows the pay mode when it does not.